Validating a lab folder that passes every check doesn't reliably report Okay. It returns whatever the result enum's default member is, which need not be Okay. Callers and tests need a fully valid folder to come back as Okay.

In ValidateLabDirectoryFile, rtnval is declared with no initial value. Each check that finds a problem assigns its own result, and the foreign-files branch assigns Okay_WithForeignFiles. When nothing fires, the function returns the enum's zero value. The trailing comment admits this: it "keeps the default value". Whether that means Okay depends on the member order in ValidateLabFilesResult. I still need to check that order, but relying on it is fragile either way. I'll initialize rtnval to ValidateLabFilesResult.Okay and reword the comment to say it stays Okay when every check passes.

I could reorder the enum so Okay is zero. I'm not doing that, because it would shift the numeric values of the other members, and something may store or compare them. The explicit initializer keeps the intent in the function itself. Branches that already assign a result are unaffected. A test should build a clean folder and assert that the result is exactly Okay. The folder holds lab.xps, lab.top, lab.nwc and two .rtr files, each containing "Devices: 2".